When the analytics store is unreachable or its logger throws, gateway dispatch calls break. On a successful operation, the caller gets an error instead of the real result. On a failing operation, the analytics error hides the operation's own exception. Analytics is side telemetry and must never change what a caller sees. Dispatch should return the same value, or rethrow the same original exception, whether analytics logging works or not. The analytics failure should still be recorded somewhere for diagnosis.

Right now Dispatch calls LogAnalyticsEvent inline in two places. On the success path it runs after stopWatch.Stop() and before the "succeeded" debug line. On the failure path it runs inside the catch, just before the "failed" debug line and `throw;`. The existing comment admits the first problem: if LogAnalyticsEvent throws on success, the success log is skipped and control falls into the catch, so a good result turns into a failure. The catch path is worse. If the analytics call throws there, the new exception escapes before `throw;` runs, and the operation's original exception is lost.

I'll put a small wrapper around LogAnalyticsEvent. It takes the same parameters, with the exception optional, catches anything the analytics path throws, and records that through DiagnosticsLogger.Debug. Both call sites will use the wrapper. I could instead add try/catch at each call site, but that duplicates the logic and clutters the dispatch body. Changing LogAnalyticsEvent itself to swallow errors would mix the guard into the event-building code. The comment above the success path also needs rewording so it no longer describes the old fall-into-catch behaviour.

Edge case: the wrapper's catch must not throw itself, and it only calls the debug logger. The elapsed time passed in still comes from the stopped watch, so timing is unchanged. The test should use a logger whose Log throws, for example a TimeoutException. With that logger, a successful call must still return its value (12 for the sample operation). A throwing factory must surface the very same exception instance, checked with Assert.Same.